When the hub has several updates queued for one table and sends them together after the image, the client reads only one update per message. Later trades are lost or misread. A client should see every update in order, ending on the newest value.

Today the send loop writes every pending HubUpdate into the writer and advances counters[table]. After the loop it calls Send once, with the summed length of all updates. The client reads one update per message, so a batch of two or more arrives as a single message it cannot parse as a series. The fix is to call Send inside the loop, once per update, with that update's own length. The client could be changed to parse a batch instead, but that protocol change reaches further. I still need to check that Send leaves the writer ready for the next update, and does not resend what was already written.

The delay stats call GetUpdatesStatus with counters[table]. After the loop that already points at the last update sent, so I pass the local counter the batch followed instead. On the resend path counter is never assigned, so I initialise it to -1. I still need to look at which paths reach the stats call with that value. The test appends two trades in one write and expects "last" to reach 52700.